This class carries its own private copies of the integer clamp helpers, and the same helpers also exist on AppData, which is being split into partial files. Two copies can drift apart and give different results for money totals or sound-effect playback. I want this class to use the single shared set on AppData, with the same results for money add/subtract and for choosing which queued sound effect plays.

Right now the sound-effect loop computes its start index with this.ClampMin(num2 - 1, 0), so only the newest request is played and an empty queue gives 0. The money add and subtract paths store this.Clamp(lngs[0] + (long)amount, long.MinValue, long.MaxValue). These instance helpers are probably the same as the ones AppData already has: the new AppData partial files call Clamp, ClampMin and ClampMax without any qualifier. I will call AppData.ClampMin and AppData.Clamp here and drop the local copies rather than keep thin wrappers. Wrappers would leave two sets of names for the same operation.

The one thing to confirm is that AppData.Clamp has a long overload with the same argument order and inclusive bounds. Otherwise the money calls fail to compile. Any other callers of the local helpers in this file need the same switch. This file probably also needs a using for kairo.unity.media, for a type that now lives in that namespace; I still need to check which one. A test should pin down three things. The start index is 0 when num2 is 0 and num2 - 1 otherwise. Adding and subtracting money returns the same totals as before. The money high score still updates only while ints[12] is 0.